Clearing tiles only removes the ones in the active drawing. Tiles placed in other open drawings stay in those drawings and stay in memory, so they linger as leftovers and can collide with new tiles that use the same key. Clearing should erase the tiles left in every drawing and forget all of them.

Right now `Limpar` turns the timer off, takes the active document, and deletes and forgets only the entries in `_tiles` whose `Doc` matches it. The comment there says outright that tiles from other drawings stay in `_tiles`. The problem is that the map keys (`Chave`) carry no drawing. So a leftover tile from another document can shadow or clash with one created later for the same key, and its entities stay in that other drawing. I'll handle the other documents first. I group the remaining tiles by `Doc`, lock each document, open its own transaction on its database, open the dictionary with `AbrirDicionario(tr, db, false)`, and erase each tile with the existing `ApagarNaTransacao`. Then I commit.

Any failure is swallowed, for example a document that has been closed or a lock that can't be taken. Even then the tiles are removed from `_tiles`, so memory is always cleared. I call `ToList()` before looping because I mutate the map inside the loop. The active-document path stays as it is. A test should cover two open drawings that both hold tiles and check that `Limpar` empties both drawings and the map.